Two session races leave stale state behind. A background restore from the cached session can overwrite a login that completes just after its "already logged in?" check. A token renewal can write the session cache after the user has signed out, so a logged-out session comes back on the next start. Signing out should stay signed out, and a fresh login should never be replaced by an older cached one.

In the restore path I take `Gate`, return if `_user` is already set, and then release the lock before logging and calling `SignIn(result.User!)`. A login that completes in that gap gets overwritten by the older cached user. The fix is to move the log and `SignIn` inside the same `lock (Gate)` block as the check. `SignIn` runs under that lock, as the updated comment states, and C# monitors are re-entrant, so nesting does not deadlock. In the renewal loop I already check `_renewCts` against `ct` under the lock before assigning `_user`. But `ObvitecSessionStore.Save(user)` runs after the lock is released. A `SignOut` that clears the store in that window is then undone, and the refresh token is written back. Moving `Save` inside the lock orders it before any sign-out's clear.

I leave `Changed?.Invoke` outside the lock so that handlers never run while I hold `Gate`. Tests should pin two things. First, a login racing the cache restore keeps the new user. Second, a sign-out during renewal leaves the store empty. The view-side logout rendering and the `BuildUser` claim fixes are separate adjustments that ship alongside this.